The TriggerableCampaigns binding only lets managed code read Campaigns and Revision. The Java class has setCampaigns and setRevision, but C# callers cannot assign either property. Any app that builds or edits a campaign set from C#, rather than just receiving one from Java, is stuck. We want both properties to be writable, with each assignment reaching the Java object so that a later read returns the new value. This should also work for managed subclasses. The sibling handshake types (TCampaign, Configuration) have the same gap and should get the same treatment.

Right now both Campaigns and Revision are declared as virtual properties with only a get accessor. Each getter caches its method ID in a static field on first use. When GetType() equals ThresholdType, it calls through that cached ID. Otherwise it looks the method up on ThresholdClass and calls it nonvirtually. The Campaigns getter wraps the returned ArrayList with JavaList<TCampaign>.FromJniHandle and TransferLocalRef, so each read gives a fresh wrapper over the Java list. Nothing on the managed side ever calls setCampaigns or setRevision, so the Java setters can't be reached from C#.

The cause looks like a missing set accessor on each property, not a missing Java method. The XPath for setCampaigns(java.util.ArrayList) and setRevision(int) resolves against the TriggerableCampaigns class. The sibling TCampaign binding already declares id_setLink_Z and an n_SetDelay_I callback whose doc comment talks about a setter living elsewhere. So the static ID fields id_setCampaigns_Ljava_util_ArrayList_ and id_setRevision_I, and the Java-to-managed callbacks, probably exist here too. I still need to confirm that before relying on them.

I'll add a set accessor to each existing property, registered as setCampaigns "(Ljava/util/ArrayList;)V" and setRevision "(I)V". I could add standalone SetCampaigns and SetRevision methods instead. But the Register attributes attach to accessors, and the connector names (GetSetCampaigns_Ljava_util_ArrayList_Handler, GetSetRevision_IHandler) pair naturally with the getters. Putting the setters on the same property keeps the Java get/set pair as one managed member, the way the other bindings present it. Each setter caches its method ID lazily, just like the getters. It packs its argument into a stackalloc'd JValue array and follows the same ThresholdType dispatch, so managed subclasses still get the nonvirtual path. Because of the stackalloc, both properties have to be marked unsafe.

For Campaigns, the IList<TCampaign> is turned into a local JNI handle with JavaList<TCampaign>.ToLocalJniHandle. That local ref is deleted in a finally block, so it is freed even if the Java call throws. Revision is just an int passed straight into the JValue, so it needs no cleanup. One edge case is a null list. ToLocalJniHandle probably yields IntPtr.Zero, which Java would then see as null. I should check that DeleteLocalRef tolerates a zero handle. Another is a plain managed List rather than a JavaList: that probably produces a new Java ArrayList copy. Later edits to the managed list then won't show up on the Java side until the list is assigned again, which differs from how the getter's wrapper behaves.

The same fix belongs on TCampaign (Delay, Link) and on Configuration (Domain, Geolocation), with Domain going through JNIEnv.NewString. The stale doc comments there, which say the property has only a getter, need rewording. Anything that reflects over these properties or assumes they are read-only still needs a look.

A test should set Revision and read the same value back. It should assign a list of TCampaign objects to Campaigns and check the count and elements on a fresh read. It should assign null and confirm the read returns null or empty without crashing. It should run the subclass path, where GetType() differs from ThresholdType, to make sure the nonvirtual call hits the Java setter. Finally, it should assign many times in a loop to catch a local-reference leak.